Two things in the chart window misbehave. After Trade > Disconnect and then Trade > Connect, the feed does not come back properly: the client should authorize again and the open chart's symbol should start ticking again, with no subscription refused. The MN time frame button should reload the active chart as monthly bars counted in calendar months, and the button should show as checked. Both fixes need tests so they stay working.

Today mnuConnect_Click sets m_Datafeed to DATAFEED_DS and queues m_ctlData.m_Client.ConnectToDSServer() on the thread pool, and does nothing more. That bare socket connect probably skips the steps the startup path goes through, like authorizing and re-subscribing the open symbols. So after a reconnect the chart likely stays frozen, or the server refuses a subscription. Rather than copy those steps into the menu handler, I'll call m_ctlData.ConnectFeed(), which probably wraps the whole sequence, so the reconnect and the first connect share one path. I still need to check that ConnectFeed does its blocking work off the UI thread, as the old handler did.

For MN, GetBarsCountS passes every periodicity to GetBarCountByDateInterval, and that probably has no sound notion of a month. For monthly I'll count calendar months as year difference times twelve plus month difference, divided by the interval. Note that CInt on that division rounds rather than truncates.

In the test file, I'll add a test that opens a chart and clicks Disconnect, then waits until FeedReady is false. Then it clicks Connect, notes the time, and waits for FeedReady and for a EURUSD GetTime later than that moment. It should also check that exactly two "Authorized with ID" messages appear and that no "Subscription for" message appears. I'll also extend the time-frame test: clicking cmdMN should leave the active chart's selection Monthly and cmdMN checked. The tests would still pass if the feed stays ready the whole time, so the FeedReady-false wait matters.